The device search code in the device info module hard-codes its buffer sizes as bare numbers. The node array and the loop cap both use 128, the value assigned to nSearchCount before the SDK call is 128, and the name, MAC and UID fields are decoded with 64, 32 and 64 bytes. These values have to match the SDK's structure layout and capacity. If they drift apart from the SDK's definitions, reads go wrong without any warning. The search and decode code should take these sizes from the shared SDK definitions so there is one source of truth.

Right now the search path allocates an ALVOVIA_DEV_NODE array of 128 entries. It sets nSearchCount to 128 before the unsafe block, and the enumeration loop stops at the smaller of nSearchCount and 128. When it decodes each node, it reads szName with Encoding.Default.GetString over 64 bytes, szMac over 32 and szUid over 64, then cuts each string at the first NUL. The comments tie these numbers to the SDK. One says the array "matches the 128-node capacity that GetSearchedDevice reports". Another lists "64 for name, 32 for MAC, 64 for UID". The literals and those comments are the only things linking this code to the real layout.

That is the problem. The array length, the count the SDK is told, and the loop bound are three separate literals that must stay equal. The decode lengths must match the fixed buffer sizes in the struct. If any one changes alone, the loop can index past the array, or GetString can read beyond a fixed field. ALVOVIA_CommDefines._nDevSearchMaxSupportedNums and the ALVOVIA_Device_LenDefine lengths (_nSdkNameLen, _nSdkMacLen, _nSdkUIDLen) are the named constants I will use. I still need to confirm they exist with the values 128, 64, 32 and 64, and that the struct's fixed arrays are declared from those same constants. Otherwise nothing is really unified.

I could instead use SearchDevNodes.Length for the loop bound, or measure the fixed buffers directly. But the fixed fields can't be measured easily inside the unsafe block. Using the SDK constants in all places keeps the allocation, the request count and the decode lengths consistent with one definition. The loop keeps its two-part condition, so a count from the SDK larger than the capacity is still clipped.

The comments that still say "128" and "64/32/64" may need rewording, since the numbers now live elsewhere. A test should build a node with full-length fields and no terminator, and check that the decoded strings are exactly the constant lengths. It should also check that a reported count above the capacity enumerates only the capacity.